On the basket page, the "+" and "-" buttons do not reliably show the result of the press. After "+", the total line ("В корзине … товаров на сумму … руб.") and the remaining stock can still show the old values. After "-" on the last unit, the line can stay in the list. The product can also keep its "in basket" flag, so its icon does not offer adding it again.

Each press should be fully saved before the page shows anything. The count, the total, the list and the empty-basket view should all match the basket as it now is.

In the plus handler, the row's label is bumped and then `addkorz_count(Args)` is called. That method is `async void`: it starts the `update basket set count=count+1` query and returns at once. The handler then reads `Basket_views` back with `.Result` and rebuilds the counts and sums from that read. The read can run before the update lands, so the total and stock come from the old row. Any error from the `async void` update also escapes the handler. The minus handler has the same race. Its `update … count=count-1`, the `delete from basket` and the `update product set add_basket=False` queries are all started and never awaited. After a delete the handler rebinds from a fresh `Basket_views` query, which can still return the row it meant to remove.

The fix is to make each write finish before the next read. I'm changing `addkorz_count` to return the `Task` from `QueryAsync` instead of being `async void`, and the plus handler waits on it. In the minus branch, each of the three writes gets a `.Wait()`. I considered making the handlers async and awaiting all the way down. But these handlers already block on `.Result` for every read. Matching that style keeps the change small and keeps the current order of UI updates. Switching them to async would mean reworking the whole flow of each handler. Blocking on the write should be no worse than the existing blocking reads, but I'll confirm that the async connection does not post back to the UI thread.

In the delete branch, order matters. The basket row is removed, then the product flag is cleared through the subquery on `variants`, then the list is rebound, and each step now completes before the next starts. A test should click "+" and check the count label, the disabled button at the stock limit and the new total. It should then click "-" down to removal and check that the row is gone and `add_basket` is false. It should finish by emptying the basket and checking that the empty view shows and the order button hides.